When text passed to the ticket wrapper contains a word at least as long as the line width, such as a long URL in a legend or download link, wrapping does not handle it properly. Such a word should print on its own line. Separately, the logo should be found on any platform's path separator, not only a backslash.

The wrapping loop takes words up to the next space and adds each one's length to intA. It appends the word to auxI only while intA < this.maxCar, so a wrapped line holds at most maxCar - 1 characters. The problem is a single word whose length reaches maxCar. Even on an empty line the test fails, so that word is never taken. Depending on how the other branch flushes and resets, this probably makes the loop spin or the word get lost. I still need to check that branch. The narrowest fix is to also accept the word when auxI.Length == 0. The over-long word then takes a line of its own and is wider than maxCar, which I accept in place of cutting a URL apart. Lines that already hold text keep the current limit. A test should wrap a word longer than maxCar, both alone and after other words, and confirm that the loop ends and no text is lost.

The logo path joins the assembly folder with "imagen\\logoafip.jpg". That backslash only acts as a separator on Windows. A forward slash is read as a separator by Windows as well, so I use "imagen/logoafip.jpg". Splitting "imagen" and the file name into two Path.Combine arguments would also work. If the file is still missing, GetImagen returns null and only an empty line is added, as it does now.